The custom network settings page of the image customization wizard (WzCustomizeNetworkCustom) should load its form resources and open in the Windows Forms designer like the other wizard pages. That matters because the new customization and OVF tests construct the program's real controls.

Today the file declares the small adapter data holder, WzCustomizeAdapterData, ahead of the page class WzCustomizeNetworkCustom. The holder keeps one NIC's IP generator (DHCP or fixed), subnet mask, two gateways, two DNS servers, two WINS servers and its DNS suffixes. The build probably names a form's embedded .resx after the first class in its source file, and the designer expects the form to be the first class too. If so, the page's resources end up under the wrong name, and the page's resource lookup fails once something actually constructs the control.

The fix I want is to move the data class below the page class in the same namespace, with its fields and defaults unchanged, so the page becomes the first type. Splitting the holder into its own file would also work, but it means a project file change for a tiny class, and reordering is enough. The holder's behaviour does not change, and every user still compiles against the same namespace. A test should construct WzCustomizeNetworkCustom and confirm it loads without a missing resource error. I still need to check whether other wizard files put helper classes ahead of their form class.